The game scene and the gallery scene each build the same pot (control points, a hidden skinned mesh driving a frozen copy that is drawn, 32 pattern stripes, a shadow) and the same pair of menu fade clips, by hand, in two places. The copies have already drifted: the gallery's skinned renderer gets no material, and its fade clips run in the opposite direction from the game menu's. I want both scenes to build the pot and the fade clips from one shared definition, so they stay identical and later fixes happen once.

Today Pottery.Pot and Galeria.Pot each create "Dzbanek" with "PunktyKontrolne" and Punkt0..N at 0.27 spacing, "DzbanekFreezed" with the Dzbanek and Szkliwo materials, a disabled SkinnedMeshRenderer on "DzbanekSkin" with a SkinnedMesh whose Output is the frozen renderer, 32 "Stripe" objects under "Stripes", and "Shadow". Both menus also build two 0.25s clips on "Fade" with the onWylotEnd and onWlotEnd events. The gallery version leaves the skin without Mat("Skin"), and its "Gallery Fade In" goes 0 to 1 where the game's "Fade In" goes 1 to 0. That is exactly the drift duplication invites.

I'll move the shared structure into the Build class: a fade helper that takes the menu type and the two clip names and always makes the first clip hide the GUI (1 to 0, onWylotEnd) and the second show it (0 to 1, onWlotEnd), plus a pot builder that takes the mesh and control point count and returns a small holder with root, stripesRoot, shadow, points, freezed, skin, skinned and stripes. I'm leaving the scene-specific parts with the callers instead of passing flags in: Pottery adds its DefaultMesh Materialy_Ornament, PositionStripes (fed from the stripe renderers' game objects) and Picker; Galeria adds ShadowControl on the shadow and LoaderGalerii. The mesh is passed in because Pottery must share that same mesh with its DefaultMesh.

Consequences to check: the gallery now gets the Skin material and its fade direction flips to the game menu's convention, so GalleryMenu's use of Fade probably needs a look to confirm it reads Fade the same way as GameMenu. In Pottery, SkinnedMesh must still be added before the Picker, because Picker.Start relies on what SkinnedMesh.Start sets. That still holds, since the pot is built before the Picker. A test should build both scenes and compare the pot hierarchies, names, positions, materials and the fade curves' values and events.